The JSON asset loader in the Bank namespace handles failures badly. If two callers request the same path while a download is in flight, only the first caller's failure callback is ever invoked; later callers never hear about an error. Malformed JSON throws from inside the coroutine instead of reaching the failure callback, and it leaves a stale entry behind for that path. A request with no completion callback can crash on cached hits, and a hung server stalls forever. Every caller should get a success or failure answer, and bad responses should not poison later requests.

Right now, when a second request arrives for a path already in `dicDataAssetRequest` and still loading, I chain its `_actionComplete` onto `callbackData`, but `_actionFail` is simply dropped. On error the coroutine calls its own local `_actionFail`, so only the caller that started the download is told. I want a `callbackFail` field on `DataJsonAssetRequest`, stored as an object just like `callbackData`. It is set on creation and combined with `+` for joiners. The error path then casts it to `System.Action<string>` and invokes it. That mirrors how success callbacks are multicast already. I'd rather not keep a separate list.

The cached branch calls `_actionComplete` unconditionally, which throws a NullReferenceException when a caller passes null. I'll guard it with an `else if (_actionComplete != null)`. For parsing, `JsonUtility.FromJson` can throw on bad text. The exception currently escapes the coroutine after the dictionary entry was added, so later requests for that key see a loading entry that never finishes. I'll wrap the parse in try/catch. On failure I remove the entry, call `DisposeRequest`, fire the combined fail callbacks with the exception message, and `yield break`.

Success lookup currently keys on `webRequest.url`, but the dictionary is keyed by `_key` (stored as `pathRequest`), which may not equal the URL Unity reports after normalisation or redirects. I'll switch to `pathRequest` so the cached asset and pending callbacks are found reliably. I'll also set a `timeout` of 10 seconds on the web request, so an unresponsive host ends up in the error branch rather than hanging every waiter.

A test should start two overlapping requests for a failing path and assert both fail callbacks fire once. It should also feed invalid JSON and assert the fail callback receives a message and the path can be retried cleanly. A further check is that a cached request with a null completion callback does not throw. The success path for two joined callers should still deliver the parsed object to both.